When a player opens another player's page with the personal button in the friend panel, the panel is created and initialized, but the page never gets that player's data from the server. Every other way into the personal panel asks for it. This way in should fill the page too, so it does not stay empty or out of date.

Right now the click handler in Script_Btn_Personal shows the panel. It then calls pMananger.instance.Initialize with mPlayerName and "Friend Panel" and stops there. Unlike the other entry points, it never sends the request that fills the page, so nothing arrives to populate it. The fix is to call pDataLib.getInstance().load after Initialize, because the panel must exist before the reply fills it. The load call needs a guid, but the friend panel's lists know players only by name. So I look the name up in the local role's SocialityDic first, then in introduceFriendDic, and take the guid from whichever has it.

If the name is in neither dictionary, I send 0 as the guid and let the name carry the request. Whether the server resolves it by name then still needs a look. A test should open another player's page from the friend panel and check that the shown name and info match what the server holds for that player.